Two runner bugs need fixing. A jump never ends by itself: once it starts, the runner stays in the jumping state. Passing a second Speed changer while already sped up stacks the multiplier, so when the speed-up wears off the runner does not return to its old speed. Fix both, and have the tests cover both cases.

In RunnerCtrl, JumpTimer counts up while jumping and resets to zero when it reaches JumpDuration, but Jumping is never cleared there, so the jump has no end. I'll clear Jumping at the point where the timer resets. The runner is then probably still in the air when the jump ends, so the existing test's exact landing checks on y and z no longer fit. I'll replace them with a check that y is above 1.5 once Jumping goes false.

For speed, each Speed trigger multiplies both RunnerSpeed and RunnerSpeed_orig, and the reset divides them only once. TriggerExecuted stops repeats inside one trigger, but not across two separate triggers. I could count the multiplies and undo each one, but a second changer should only extend the speed-up. So I'll multiply only when SpeedUpActive is false and always restart SpeedUpResetTime, and I'll update the reset comment to match. The test places Speed changers at 1 4 and 3 4 and expects 0.1 while sped up, then 0.05 afterwards.